The tm3da import plugin no longer lines up with the host's current plugin API: its Ninject module still uses the old marker attribute and registers the handler under the old import interface, and the rod type resolver isn't registered. The plugin should load and all its services should resolve.

Today the module is marked with [ImportModule]. It pulls in the single-letter namespaces m and M, binds IImportHandler to Tm3daImportHandler, and binds IProfileImporter to ProfileImporter, both as singletons. The handler is moving to derive from App.Selection.ApplicationModule and to take App.Commands.MainPlugin and Bootstrap.IResolver. The binding therefore has to expose it under App.Commands.IDocumentHost, which is probably the contract the host resolves. The marker becomes App.Selection.CommandMarkerAttribute. I'm writing these fully qualified and dropping the m/M usings, because those short names are unclear and the handler already qualifies M.ImportDefaults explicitly.

I also bind IRodTypeResolver to RodTypeResolver. Something in the import path probably needs it now; I still need to check which consumer that is. I keep it in singleton scope to match the existing comment that these services exist once per kernel. A test should load the module into a fresh kernel and check three things. Resolving IDocumentHost twice must return the same Tm3daImportHandler instance. IProfileImporter and IRodTypeResolver must both resolve. The host must discover the module through the new attribute.